The licence dialog test sets a shared dialog hook and only clears it at the end, so a failed assertion leaves the hook installed for later tests, such as the new scan tests. Every UI test should start from a clean dialog hook.

Right now LicenceDialogShowsStateAndSerialAndKeepsTrialMode assigns the module-level OnDialog before calling WithForm1 and sets it back to Nothing afterwards. If anything inside the form body throws, the reset never runs, and the stale lambda, which captures this test's local `shown`, fires on dialogs raised by whatever test runs next. Rather than wrapping each test in Try/Finally, I'm having OnUiThread clear OnDialog alongside Messages and Answer, so every run starts clean. That way each test doesn't have to remember its own cleanup.

This means the hook can no longer be assigned before WithForm1. WithForm1 probably goes through OnUiThread, which would wipe the hook before the form even opens. So the assignment moves inside the WithForm1 lambda, ahead of Button12.PerformClick, and the trailing reset goes away. The test should still prove that the dialog text contains "Trial Mode" and TextBox2's text, and that Label2 still reads "Trial Mode". Other tests that set OnDialog the old way still need a look.